When the XBrowserOut record is marshalled, each of its four sequences (nodes, used fonts, used colours, used images) gets a header count that includes null entries, but only the non-null records are written after it. Any list holding a null produces a stream whose count and contents disagree, and readers misparse everything after it. The header should count exactly the records that follow.

In the marshalling method, after writing the XBrowserOut ARG tag, I write a sequence header for SeqNode, SeqUsedFont, SeqUsedColor and SeqUsedImage, then loop over each list. The loop skips null slots and calls Marshal only on real entries. The header, though, uses the list's raw Count. So a list with one null among three items announces 3 but emits 2 records. The reader will probably try to consume a third record from whatever comes next. The comment above even says the count covers nulls, which describes the bug rather than a format rule.

The simplest fix is to compute the header from the non-null entries, using FindAll with a null check, and keep the loops as they are. I could write the null entries as placeholder records instead, but the loop clearly treats null as "absent." I also update the comment. An empty or all-null list now gives a header of 0 with nothing after it. A test should marshal lists with interleaved nulls and check that each header equals the number of records written, and that a round-trip read recovers the non-null items in order. Unmarshal code and any sibling classes using the same pattern still need a look.